Several NGUI dialogs and the my-page panel start their fade tweens with bare numbers: 0 means fade in and 1 means fade out. A reader cannot tell which fade is meant without looking up StartTweenAlpha. The calls should name their intent, open or close, with no change in behaviour.

Today StartTweenAlpha takes an int that picks the fade direction. SephiDialogBase passes 1 in its close path, where the added prefab is destroyed after the fade, and 0 in Open. SephiNguiMypage and SephiDialogInheriting use the same convention. In SephiDialogInheriting, 1 is passed on nearly every mode switch, before EeventDelegateModeChange, and 0 in the fade-in that ends with EffectEnd. Nothing ties 0 to "open" or 1 to "close", so a swapped value would look just as plausible. I want to use the named values NGUIHelper.PANEL_ALPHA_GRUPE.OPEN and CLOSE, cast to int.

I am keeping the int parameter for now. Changing the signature to take the enum would touch every StartTweenAlpha implementation, and this pass should only clarify call sites. The cast is safe only if OPEN is 0 and CLOSE is 1. I need to confirm that in NGUIHelper, or the fades reverse silently. The "GRUPE" spelling is odd, but I will use it as it stands. A test should check that Open still fades in and that Close still destroys the prefab after fading out.